The socket proxy wrappers cast every entry of ReflectionCache.Methods to MethodBase before calling Invoke, even where that cast adds nothing. This clutters many call sites across the wrappers. I want these calls written plainly and consistently, with the forwarding behaviour left exactly as it is.

In this file, two forwarding members call Invoke on ReflectionCache.Methods[4] and ReflectionCache.Methods[5], each wrapped in an explicit (MethodBase) cast. The second one unboxes the result to int. Both catch TargetInvocationException. The same pattern appears in many sibling wrappers in the Sockets and NetworkInformation namespaces. The cast only makes sense if the element type cannot invoke on its own. The collection's declared element type probably already exposes Invoke, so the cast is noise, but I still need to check how Methods is declared before relying on that.

I am only dropping the cast. I am not moving everything into a shared InvokeMethod helper like some files have, because that would turn a mechanical cleanup into a refactor. The (int) unboxing and the exception handling stay as they are. If the element type were object, the build would fail, so compiling the project is the first check. A test should confirm that both members still return the proxied values and still surface inner exceptions through ExceptionHelper.Handle.